The WMI browser misbehaves in several places. After a class description is looked up, the class the instances use stops working. Management objects and enumerators leak whenever a read fails. Properties described by a BitMap qualifier show the wrong label or none. An array of exactly fifteen elements is marked as cut short. A reference whose key property has no value breaks instead of reading as empty. I want descriptions, BitMap labels, arrays and references shown correctly, and every WMI object released even on error, because the tool runs long sessions against many classes.

Start with the description lookup. It reloads the class with qualifiers included, but it assigns the result to `mc`, which is the field or variable the instance-building code also uses. It then disposes it. So once a description is fetched, later code works with a disposed class that was loaded with different options. The comment even claims that a failure leaves only an empty description, and that is false when the lookup overwrites shared state. I will load the described class into its own local inside a `using` block. This leaves `mc` alone and releases the temporary class even when the `Qualifiers["Description"]` access throws. Disposing by hand after the read would skip the dispose on exactly the path the catch exists for.

The same leak pattern shows up twice more. The trial pass over `moc` calls `GetEnumerator()` twice and never disposes either enumerator. The reference formatter creates `mo1` and `mc1` and disposes them only on the success path. I will keep the trial pass, since its purpose of surfacing enumeration errors inside the try still holds. Each enumerator it creates will get its own `using`. I will nest `using` around `mo1` and `mc1`. In the reference path I will also check that the key property's value is non-null before calling `GetPropertyValue`, so a key with no value gives an empty string. That matches how properties with no value are skipped elsewhere, and it avoids whatever failure a null value would cause in formatting.

The BitMap lookup compares each mapping entry's string with the value's string. BitMap entries are bit positions, not values, so this matches only by accident. I will shift `Convert.ToUInt64(val)` right by the parsed position and test the low bit, returning the label of the first set bit in mapping order. A value with several bits set still yields only one label. Joining all of them would be nicer, but it changes the return shape, and I will leave that for now. `int.Parse` will throw on a malformed entry, and `Convert.ToUInt64` throws on negative signed input. I need to check whether the caller's catch handles both.

In the array formatter, the cut-off sets `special` as soon as the counter reaches 15, even when the array has exactly 15 elements. Adding `array.Length > 15` to that condition means `special`, which probably marks truncation, is set only when elements are really left out. Arrays of 15 or fewer print in full.

Tests should pin down several things. After a description lookup, instances of the same class must still enumerate. A BitMap value with, say, bits 1 and 3 set must return the label for position 1. An array of length 15 must not be marked, and one of length 16 must be. A reference whose key is null must produce an empty string. Separately, the plugin's exception logging now takes a lock on the application log before writing, so concurrent failures, which may become more visible now that errors are caught cleanly, do not interleave in the log.